The AI move action stays subscribed to the walker's path-calculated and destination-reached events after it finishes, is cancelled, or is dropped. Stale handlers keep firing on later paths and can corrupt state. A finished, cancelled or dropped action should stop reacting to walker events.

Right now the action hooks WalkerOnPathCalculate and WalkerOnPathDestinationReached onto data.walker, but nothing ever unhooks them. So when WalkerOnPathDestinationReached sets isDone, when the update loop marks the action done, when the cancel path stops the animator and calls CancelCurrentPath, or when Drop runs, the delegates stay attached. The walker is probably shared across actions, so a later path from another action would call back into this dead instance, flip its flags, and keep it from being collected.

I'll put both unsubscriptions in one small helper and call it from every exit point: the destination-reached handler, the end of the update when isDone is set, the cancel method, and Drop before base.Drop. Unsubscribing twice is harmless with C# events, so overlapping calls are fine. In Drop the early return when already dropped stays, and that's fine because the first drop already unhooked. A test should check that after completion, cancel or drop, walker events no longer reach the action.